Opening the firmware update dialog fails when the logger's serial port name is not "COM" followed by digits, for example /dev/ttyACM0 under Mono on Linux. The dialog should open, and firmware updates should work, whatever the port name is.

When the dialog resets, it takes MainForm.USBSerialPort.PortName, drops the first three characters, and assigns the rest to Offset through an implicit string conversion. For "COM12" this gives 12. If Offset is above 9, PicBootS.CommPort gets the \\.\ prefix. A name like /dev/ttyACM0 leaves "v/ttyACM0", and the conversion throws, so the dialog never comes up. I want to run firmware tests against a logger on Linux, so this blocks them.

I'll use Val on Substring(3). Val reads leading digits and returns 0 when there are none. A non-COM name then falls into the else branch and keeps its plain name, and COM1 to COM9 and COM10 and higher work as before. I'll also update the comment. A name shorter than three characters would still throw in Substring, but real port names are longer. A test should open Other > UpdateFirmware on a /dev port, pick a HEX file, write it, and read the flash back through the bootloader.